The slider positioning code in the generic controls is hard to read. In the value-to-pixel and pixel-to-value conversions, a variable named `v1` is really the width of one value's span. `percentInt` is actually a fractional double, not a percent and not an int. There are also casts that do nothing and a temporary that is only returned. I'd like this code tidied so it reads clearly, with exactly the same slider behaviour as today.

The position calculation divides the track width by `rangeMax + 1` into a value I call `v1`. It places the thumb at that step times the value, offset by `mTrackballLeft`, and adds half a step so the thumb sits mid-span. The comment's example gives value 3 as 89. In the reverse direction, `GetSliderPosition` clamps `sliderImage.Left` between the margins and returns -1 when the width is not positive. It then computes the ratio into `percentInt`, caps it at 0.99, and bumps anything above 0.95 to 1.0. Finally it clamps `mMinimum + (int)(ratio * range)` to the min/max, stores that in `value`, and returns it.

Nothing here is broken, but the names mislead. I'll rename `v1` to `step` and `percentInt` to `fraction`, and return the clamped expression directly. The margins are used as ints throughout: `int width = mTrackballRight - mTrackballLeft + 1` and `left = mTrackballLeft` into an int. So the `(int)` casts on `mTrackballLeft` and `mTrackballRight` are no-ops and can go. I'll still confirm the field types before dropping them, because if a margin were a double, removing the cast would change the type `var left` infers.

This is purely a rename and simplification. I'm not touching the 0.99 cap, the 0.95 threshold, or the half-step offset. Tests should pin down the existing numbers: value 3 maps to pixel 89 with margins 0..179 and range 0..6, a zero or negative width gives -1, and positions near the right margin read as the maximum value.